When a relation column gets new ids, for example when it is copied, its list items end up linked to the column's new id through their structure-node reference, not their relation-column reference. They should point at the column under its new id, and the structure-node link should stay empty, so copied relation columns keep a correct link to their items.

Today, inside the column's CreateNewIds, each list item first gets its own new ids and then has StructureNodeId set to the column's new Id, before CreatePathList runs. The existing comment even admits that this stores a column id in a structure-node field. That leaves RelationColumnId still unset or stale on each item, so anything that looks up an item's column through RelationColumnId will not find the re-id'd column. The fix is to assign the new Id to RelationColumnId. I am not just adding that assignment next to the old one, because StructureNodeId would then still hold a value that is not a structure node's id.

The test builds a Standard relation column, adds one ListItemModel, and calls CreateNewIds with an empty map. It checks that the item's RelationColumnId equals the column's new Id and that StructureNodeId is null. The null check guards against the old wrong link coming back. I should probably also check whether CreatePathList depends on StructureNodeId.